The message-box answering helper in Group A's screen tests starts a timer that polls for a modal dialog every 100 ms. If no dialog ever appears, it keeps ticking forever and leaks into later tests. It should stop polling on its own after a bounded number of attempts.

Today Answer builds a Timer with a 100 ms interval whose Tick handler walks Application.OpenForms looking for a modal form and a button whose text holds the answer. When nothing modal shows up, for example because a screen no longer prompts or a test fails before the prompt, the timer just keeps firing for the rest of the run. It could then press a button on a dialog from an unrelated test. I add a countdown local that starts at 50 and drops on each tick, and the handler stops the timer when it reaches zero. That gives about five seconds of polling. It is the smallest bound that fits the existing handler and does not reshape how callers use Answer. Whether the handler already stops the timer once it clicks a button still needs a look, because the countdown only covers the no-dialog case.

I also make the class Partial, probably so the Group A tests can be split across more than one file. A test should confirm that Answer still clicks the right button when a dialog appears within the window. It should also show that, with no dialog, the timer is stopped after the countdown runs out.